The syllabus manager's public names are misspelled "Sillabus" (the class, its load-finished event, and its Sillabus property). The misspelling spreads to every caller, makes searching for "syllabus" miss these uses, and looks careless. The names should be spelled "Syllabus" consistently, with no change in behaviour.

In this file, CreateSongLink and CreatePreviewSongLink each build a UrlBuilder against PrivarenSettings.ApiAddress for the ogg or preview ogg path. They call the static AddSyllabusVersionParameters on SillabusManager before ToUri, so the version query parameters land in the URL. The method name is already spelled correctly; only the class name carries the typo. Once the class becomes SyllabusManager, these two calls have to point at the new name or the file will not compile. The call order before ToUri stays as it is.

I am renaming rather than adding an alias type or obsolete forwarding members. Every user is inside the project, so a single rename of the class, OnSillabusLoadFinished and the Sillabus property updates everything at once and leaves no second name around. Private handler names in other classes, such as SillabusManager_OnSillabusLoadFinished or HandleSillabusLoad, can keep their current spelling for now. Any serialized scene or prefab references to the type probably still need a check. A test should confirm that song link URLs still include the syllabus version parameters.